With the magnetize power active, the pull trail effects fail to follow the enemies that are actually being pulled. They can track the wrong enemy, or break when the number of enemies in range differs from the number of trails. Each trail should stay attached to its own pulled enemy until the stun freezes the trails.

Update moves each entry of m_PullTrails to the position of the enemy at the same index in m_EnnemiesInRange, and it loops over the count of m_EnnemiesInRange. The comment claims there is one trail per enemy in range. That does not hold if trails are created only for enemies that actually get pulled, which is probably what happens given m_EnnemiesAlreadyPulled. When more enemies are in range than there are trails, indexing m_PullTrails runs past its end. When the two lists are ordered differently, a trail attaches to the wrong enemy.

I'll loop over m_PullTrails.Count and read positions from m_EnnemiesAlreadyPulled, so the loop bound matches the list being written. I'll also fix the comment. This depends on m_EnnemiesAlreadyPulled having an entry at every trail index, kept in step, and I still need to check where the trails are created to confirm it. The guard still checks m_EnnemiesInRange and not the pulled list. It also reads m_PullTrails.Count before its null check, so a null m_PullTrails would throw. Tests should cover more enemies in range than pulled, and trails freezing once m_StopPull_FX is set.